Looking up a product by serial number only works when the serial belongs to the first line of a sales invoice. If the serial sits on a later line, the lookup returns 0 or the wrong product. Any line of any invoice should be found.

Right now the serial lookup (getProductIdBySerialNo, judging by the test) filters SalesInvoices by checking only SalesInvoiceDetails.FirstOrDefault().Serial. Having found an invoice, it returns the ProductId of that invoice's first detail. So a serial on the second line is missed. Worse, if the first line's Serial happens to contain the search string, the first line's product comes back even though another line was meant. An invoice with no details would also throw on the null FirstOrDefault.

I'll keep the existence check, but make it use Any over the details. I'll take the ProductId from the matching detail itself, by flattening details with SelectMany and picking the first one whose Serial contains the serial. Contains is still a substring match, so a short serial can match inside a longer one. I'm leaving that alone for now. The test should put the serialized product on the second line with unique serials, then assert that looking up the second serial returns that product's Id.